The drone tests have grown heavier than what they check. Besides patrol, carrying an intruder to the nearest release spot, and the explosion, the file also has a "stuck drone breaks what is around it" scenario. That scenario wires up game logic, a player and a breakable crate with its parts, then relies on several seconds of timing. The main test is also spread over many small assertions and a one-use helper. I want a compact drone test file that covers only patrol, carrying and explosion, still checks the same outcomes, and is quicker to read and maintain.

The file starts with a comment naming four behaviours: patrol, carrying an intruder, a stuck drone breaking nearby things, and the explosion. `FlyTo` puts the drone at height 3 over a point, zeroes its velocity and runs four frames. A separate `Box` helper builds a tagged rigidbody with drag 0.3, and only one test uses it. The carrying test asserts each fact on its own line: state and target, the joint's connected body, the tag, the constraints, and the catch light's scale. The stuck test is the odd one out. It builds a `GameLogic` with a `mainPlayer`, a `BreakableItem` crate with "Whole" and "Parts" children, a collider and a rigidbody. It then expects the crate intact at 3.5 s and broken after 2 s more.

That second test drags much of the game into a drone test. Most of it is the breakable item's wiring and the game logic's player hookup, not the drone. It also leans on a timing window around the point where the drone counts as stuck. The other test files changing alongside are getting the same trim: TaskList loses a heavy constructor and a helper, and Robot's helpers fold onto single lines. So the aim is a leaner suite, not new behaviour.

I'll drop the stuck-drone test outright. Moving its setup into a shared helper would keep the coupling and just hide it. I'll also fix the header comment so it no longer promises that scenario. Whether breaking from a stuck drone is covered anywhere else needs a look. If it isn't, that is a deliberate gap, not something to paper over here.

In the carrying test I'll inline `Box`, since it has one caller. The object, tag, position and drag stay the same; only the order changes, with the position set after the rigidbody is added. `FlyTo` becomes a single line with the same body.

I'll fold related checks into single `Assert.True` conjunctions: patrol state with `points[3]`, check-suspect with the box as target, the joint's body with tag and frozen rotation, the release state of the box, and explosions with mass. The cost is that a failure no longer says which part broke. That seems acceptable for checks that always move together. `Target == points[3]` becomes a Unity equality test instead of `Assert.Same`, which should behave the same for these live references. I'll keep separate asserts where the exact value reads clearer: the TRANSFER_SUSPECT state, spring 200, `spots[1]` as target, PATROL after release, and the sound manager going inactive. The catch light's scale check goes. It is a visual detail, and the joint, tag and constraints already show that the box was caught.

The trimmed test should still pin down these steps in order:
- Patrol heads to `points[3]` after 2.1 s.
- An entering box switches the drone to CHECK_SUSPECT aimed at it.
- Arriving over the box switches it to TRANSFER_SUSPECT.
- After 3 s the box hangs on a spring joint to the drone's body, untagged with rotation frozen.
- 3.5 s later the spring is 200 and the target is the nearest spot.
- On release the joint is gone, and the tag, drag 0.3 and unconstrained state are restored, with the drone back on patrol.
- A double explosion counts once, sets mass to 24 and silences the sound manager.